The second parameter of PlacePointsAssign is named affil, which says nothing about its role and makes the copy routine confusing to read. It should carry a name showing it is the object copied from. The function's behaviour should stay exactly as it is.

PlacePointsAssign takes a destination CPlacePoints pointer and a second pointer called affil. If the two differ, it copies the three shorts at offsets +4, +6 and +8 from the second object into the first. It leaves the rest of the object alone and returns the destination. The name affil is unclear and does not say that the pointer is the source of an assignment. Readers have to work out the direction of the copy from the pointer arithmetic. I'll rename it to source, which pairs naturally with points as the target.

This is purely a rename inside one method, so the self-assignment guard, the offsets and the return value all stay the same. Callers pass the argument by position, so they probably need no edits, but a quick search for named-argument uses of affil is worthwhile. No new test is needed. Existing tests that exercise this assignment should still pass, including the self-assignment no-op and the copying of only those three fields.